Camera LUT layers that share a parallax scale and inside/outside state reuse the same cached culling results, even when their vertical offset differs. Those layers can end up culled against the wrong region, so objects pop in or vanish. Each distinct vertical offset should get its own correct culling result.

Right now LayerCullingParameters works as the key for cachedResults. Its Equals and GetHashCode only look at parallaxScale and isInside. When two cameraLutDefine entries have the same _parallaxScale and the same isInside flag, the second one finds the first one's cullingResults through TryGetValue and reuses them. That is wrong if the camera is displaced by a different deltaY for each layer, which deltaY in this scope probably reflects. The culling frustum then differs, but the cache can't tell the two cases apart.

The smallest fix is to make deltaY part of the key. I'll add it as a field and set it when the key is built. I'll also include it in both Equals and GetHashCode so the two stay consistent. Exact float equality is acceptable here because the values come straight from the same computation. A test should check that two layers with equal parallax and inside state but different deltaY produce separate cache entries, and that equal deltaY still hits the cache.